In the party selection list, a slot that was empty and later gets a character keeps its job icon, level and status indicator hidden. Only the portrait shows. Every filled slot, in both the main party and the sub party, should always show the job, level and status for its character.

When a slot has a character, the populate code in PartySelItem sets the job sprite from _jobIconTable, calls MakePixelPerfect, writes cInfo.lv into _charaLevel, and puts _texBlank on the icon until SetTexture loads the real portrait. It never turns the widgets on, though. If an earlier pass deactivated _charaJob, _charaLevel or _charaStat for an empty slot (probably somewhere in the code for empty slots), they stay inactive when the item is reused for a filled party. The fix is to activate those three game objects in the filled branch. That keeps the two branches symmetric, so visibility depends on the current data and not on leftover state.

This has to be done in both loops: the main one at index i and the sub one at i+mainNum. Otherwise sub-party slots show the same bug. A test should fill a slot, empty it, then fill it again, and check that all three widgets are active in both the main and sub ranges.